The UI project's partially qualified references to data-model types (written as Data.Site, Data.Leg, Data.Movement_vehicle_od_mc and so on) resolve purely through the enclosing namespaces. If another namespace named Data becomes reachable from the UI code, they can bind to the wrong types or become ambiguous. These references should always point at the core data model, with no change to behaviour.

Throughout the UI code, which sits in namespaces under AlroVex.SI.UI, types such as Site, Leg, Lane, Movement_vehicle_od, Movement_vehicle_od_mc, SiteVolumeBin, Phasemovement_ped and Movement_ped are written as Data.X. C# looks that first segment up from the innermost enclosing namespace outward. Today it probably lands on AlroVex.SI.Data only because nothing closer is called Data. Any Data namespace nearer in, such as one under AlroVex.SI.UI, would take over the lookup and break these references. In this control that covers the leg1Movement, leg2Movement and movement locals and the parameter type of the GetInputMovementODMCTextValue override.

I'll qualify each reference as SI.Data.X. That is still short, and the first segment SI resolves through AlroVex to AlroVex.SI, provided nothing nearer is also called SI, which I should check. I could use global::AlroVex.SI.Data or a using alias per file, but global:: is noisy at every use and aliases spread across many files. The same edit is needed wherever Data. appears in UI code: the volume store window's event wiring, the report fragments, and the other controls. That includes typeof comparisons and as casts, where a wrong binding could probably still compile and then quietly give false or null. Behaviour must stay identical, for example the "0.0#" gap acceptance formatting. The test is a clean build plus existing UI and report tests.